Party fields on printed labels come out blank or wrong when a label is printed straight from the account master instead of from a voucher. In that case the print engine passes the account's own code with a row number of -1, but every Party_* field assumes it is given a voucher code. It looks up the voucher header and joins to the party from there, so nothing matches. Name, address, city, state, PIN, GST, PAN, email and phone should print the account's own details for master labels. Voucher printing should stay exactly as it is.

Today every Party_* method (Party_Name, Party_Print_Name, Party_Alias, Party_Add_Line, Party_City, Party_State, Party_PIN_Code, Party_GSTNo, Party_IT_PAN, Party_Email, Party_Tel_Number, Party_Mobile_Number) goes through Head. Head selects the requested columns from tran1 as h, left-joins master1 as p on p.code = h.v1, and filters on h.vchcode. That only works when TMPVCHCODE really is a voucher code. When a label is printed from the account master, the caller passes the account's code in TMPVCHCODE and -1 in TMPSRNO. That code is not a vchcode in tran1, so the query finds no header row, or worse, a voucher that happens to share the number. The label then shows nothing, or the wrong party.

The column strings these methods pass already all use the p alias, for example "p.Name", "@p.V18" and "p.T2|p.T3|p.T4|p.T5". I want to keep them untouched. Cols strips the leading #, @ and % markers before building the select list. As far as I can tell, PrintValue uses those markers to decide how to render each value, for instance resolving the city or state reference behind @p.V18 and @p.V10. So if the master-label path also queries master1 under the alias p, the same column strings and the same PrintValue formatting carry over unchanged.

I plan to add one private helper next to Head, called Party(Code, SrNo, Columns). When SrNo is not -1 it simply delegates to Head, so the voucher path stays identical. When SrNo is -1 it runs "select <cols> from master1 as p where p.code = ?" and hands the result to PrintValue with the same first-row argument of 1 that Head uses. Then each Party_* method calls Party instead of Head, passing TMPSRNO through.

I considered a few alternatives. Adding a -1 branch inside each method would repeat the same ternary twelve times. Changing Head itself is also wrong, because Head serves non-party fields such as Amount_Grand_Total with the "#h.amount" column. Those have no meaning without a tran1 row, and on a master label they should keep behaving as they do now. A single Party helper keeps the rule in one place.

The check is an exact comparison against -1. Any other SrNo, including 0 or positive line numbers, keeps the voucher lookup. That matters because voucher-level fields are probably called with a variety of row numbers. An account code that does not exist in master1 still falls through to whatever PrintValue does with an empty result, which is probably a blank string, the same as a voucher with no party today. I still need to confirm how the master label print passes -1, and whether any other field family, such as item fields, needs similar handling. That falls outside what is being asked for now.

A test should cover both paths. With SrNo set to -1 and a known account code, Party_Name, Party_Add_Line and Party_City should return that account's name, its joined address lines, and its resolved city. With a real voucher code and a non-negative SrNo, the same methods should return the voucher party's values exactly as before. One more case is worth pinning down: a number that is valid both as an account code and as a vchcode. It should resolve to the account only when SrNo is -1.